The input manager spells out the key type in two different ways. The tracked-key list and the key query methods (GetKeyDown, GetKeyPressed, GetKeyUp) use the fully qualified SFML.Window.Keyboard.Key. The dictionaries next to them use the short Keyboard.Key. I want one consistent, shorter spelling so the class is easier to read. Nothing in behaviour or in the public signatures should change.

In this class the availableKeys list is declared as List<Keyboard.Key>, but it is constructed with new List<SFML.Window.Keyboard.Key>(2). The keysPressed, keysUpThisFrame and keysDownThisFrame dictionaries all use the short Keyboard.Key. The three query methods, GetKeyDown, GetKeyPressed and GetKeyUp, take a parameter typed with the full SFML.Window.Keyboard.Key. Both spellings name the same enum, because the short form already compiles for the field declarations and the dictionaries. So the long form is only noise and makes it look as if two types are involved.

I'll switch the list constructor and the three parameter types to Keyboard.Key. That is the form the file already relies on, so I don't need to add a using directive or a type alias. The resolved type stays the same, so callers compile unchanged and overload resolution is unaffected. The lookups still index straight into the dictionaries, so querying a key outside Escape and R still throws KeyNotFoundException, as the doc comment says. This is pure tidying and sits alongside similar cleanups elsewhere, such as redundant parentheses and a leftover LINQ Count() call in Game. A build is the real check here. An optional behavioural test could confirm that pressing and releasing Escape still toggles GetKeyDown and GetKeyUp for one frame, and that an untracked key still throws.